The on-demand-resource load and unload methods are spelled "Dundle" instead of "Bundle". Their doc comments read "O dr dundle". The names are confusing and hard to search for. Correct the spelling everywhere so every caller and implementation uses "Bundle".

IntroManager calls GameODRHandler.instance.LoadODRDundle before the hide-and-seek intro, and again when a HideAndSeek game resumes. GameODRHandler forwards this to the abstract ODRHandler, and AndroidODRHandler implements both LoadODRDundle and UnloadODRDundle. The misspelling runs through the whole chain, so fixing it in one place breaks the build. I am renaming across the board instead of adding correctly named wrappers. Wrappers would leave two names for the same operation and keep the typo alive.

Everything has to change together: the abstract declarations and the Android overrides, GameODRHandler's public methods and their doc comments, HideAndSeekManager's unload call, and both call sites here. Any other ODRHandler subclass, such as an iOS one, probably needs the same override rename, and I should check for it. Behaviour does not change. The loading popup is still shown and hidden around the load. Compiling all platforms is the real test, plus a quick check that hide-and-seek still loads and unloads its bundle.